On the kiosk product search screen, the code meant to map the selected on-screen text box to its view-model property never matches anything. So the input the user types isn't routed to the right field. Matching the selected box to its property should work regardless of letter case.

Right now the constructor fills propertyInfos by calling typeof(ProductSearchViewModel).GetProperties with BindingFlags.Static | BindingFlags.Public. The view model's bindable properties are probably instance properties, so that list probably comes back empty or nearly so, and the later foreach never finds the property named by SelectedTextBox. There is a second problem: even with the right properties loaded, the check compares SelectedTextBox.ToUpper() against propInfo.Name as is. A PascalCase property name will almost never equal an all-uppercase string.

I'll switch the flags to Instance | Public and uppercase both sides of the comparison. I could use string.Equals with OrdinalIgnoreCase, but uppercasing both sides keeps the existing style, and after a match SelectedTextBox still gets the proper-cased propInfo.Name. Instance properties also include unrelated public members such as commands, so I still need to check that no command or other property shares a name with a text box identifier. A test should set SelectedTextBox to a lowercase or mixed-case form of a real property name and confirm that the entry is routed to that property and that SelectedTextBox is normalised to the exact name.